If the player leaves the start screen for the customise screen while the completed mission card is still animating, and then comes back, the finished quest should still be replaced. The card should then return showing the next mission, with no exception logged and no duplicate mission widget.

The existing test covers the mission card showing "Visit the customise screen" before it is done. It checks the "0/1" progress and that only one MissionWidget exists. What it does not cover is the player backing out mid-animation. My guess is that the completion sequence is tied to the widget's lifetime or to the screen being active, so leaving early drops the quest replacement or throws when the start screen comes back. The fix probably needs to live in the mission widget or quest manager so the replacement does not depend on the animation finishing. That code still needs a look.

The test should press StartScreen.OnCustomisePressed, run a few frames, go back, and repeat once, so that re-entering during the animation is exercised twice. After 10 more frames it should assert that no "Exception" was printed, that "show" lists "Win 5 levels" as the description, and that there is still exactly one MissionWidget, which guards against a second card being spawned.